In the building-usage grid, the count column for each usage type is meant to show an integer text box so users can type how many spaces of that type exist. It is currently registered as a plain bound column, so the entry control does not appear as intended. Users need to be able to enter these counts directly in the grid.

In the grid setup, the "BinaKullanimi_mn_KullanimSekli_Sayisi" column keyed on "MekanSayisi_Entry" is registered as bGridColumnType.BoundColumn. Its arguments don't match the other bound columns. Those pass both a unique name and a data field, such as "MekanTuru", "MekanTuru". This one passes a single name and then an integerTextBoxTemplateColumn instance with HorizontalAlign.Center. That argument shape is clearly the template overload. The column's type flag still says BoundColumn, so ColumnList.Add probably builds it as a bound column and ignores or misuses the template. Either way, the integer text box doesn't render as an editable cell.

The fix is to change the column type to bGridColumnType.Template. Every other argument stays the same, because it already fits a template column. I don't want to switch to a bound column on "MekanSayisi". That hidden column already holds the stored value, and the visible column exists to take input. The trailing comments about earlier column types stay as they are.

It's still worth checking how the save logic reads values back from "MekanSayisi_Entry". It should find the text box inside the template cell. A test should confirm that every row shows a centered integer input, that an entered number is read on save, and that empty input is handled.